In this control class, several handlers open a modal window and store the result in a local `res` variable, which is then used exactly once in the following `if`. This pattern appears in the stock-out order selection, decrypt settings, multi-logistics and change-logistics flows. The extra locals add noise and reuse the same name across handlers. I want these call sites tidied so the modal result is checked directly, while every dialog keeps behaving exactly as it does today.

There are four places that call `DoModal<TWindow, TParams>(null, act)`, assign the result to `res`, and then compare it once. The stock-out order selection returns early when the result is not `ModalResult.OK`. The decrypt settings copies `act.DecryptType` and `act.ExpireDate` when the result equals `ModalResult.OK`. The multi-logistics window refreshes `#logistics_list` when the result equals `IDOK`. The change-logistics window reloads the logistics order through `DB.Call` when the result equals `ModalResult.OK`. In none of these is `res` read after the `if`. That makes it safe to fold each call straight into its condition. It also removes several same-named locals from the class.

I keep each comparison exactly as it is. That means `!=` in the early-return case, `==` elsewhere, and `IDOK` in the multi-logistics handler, even though the others use `ModalResult.OK`. I am not unifying those constants in this pass, because it would be a separate behavioral question. The call is still evaluated exactly once per path, and `act` is still filled in by the dialog before its fields are read, so the order of side effects does not change. Nothing outside this file needs to change. No new test is warranted. At most, I would manually check that each of the four dialogs still reacts correctly to OK versus cancel.